Two problems in the building form. After a new building is saved, the form keeps working as if no record had been inserted, so later actions don't apply to the saved row. And if reloading the zone dictionary fails, the zone list is left empty and the selection lost. Both should leave the form consistent.

In the save path, when `modyfikacja` is false we call `zap.Dopisz()` and stop there. `czBudynki` still holds whatever it held before, so anything later that relies on it still sees the form as unsaved and works against the wrong object. Assigning `zap` to `czBudynki` right after a successful `Dopisz` ties the form to the inserted record. It sits inside the try, so a failed insert changes nothing. Whether other flags such as `modyfikacja` should also flip after the insert still needs a look.

In the zone reload, we clear `dsczBudynki.CZSlowniki` and then refill it with `CZSlowniki.DajWszystkoTyp("SLSTREFA", ...)`. The catch is empty, so a failure leaves the table cleared or half filled. I want a copy of the table and the current `cbxStrefa.SelectedValue` taken before the clear. On failure I clear again, merge the copy back, and restore the selection, or set the index to -1 if nothing was selected. The clear stays, so the reload still can't produce duplicates. A test should force the reload to throw and check that the rows and the selection come back, and check that a second save after an insert acts on the saved record.